The multi-line drop-down combo misreports whether it holds multi-line text. The check looks at the displayed combo text instead of the stored multi-line text. Separately, pressing the Alt key while the combo has focus is treated like a text-editing key. Both should behave correctly.

IsMultiLineText currently checks the combo's Text property for a newline. The stored value lives in _multiLineText, and the combo probably displays only a condensed form of it, perhaps via GetFirstLineOfMultiLineText. So the displayed Text will rarely if ever contain "\n", and the method answers the wrong question. I'll test _multiLineText instead, guarding with string.IsNullOrEmpty, because the field might be null before anything is assigned, and the old `!= ""` comparison wouldn't cover that. I should still check callers of IsMultiLineText to see whether any of them depended on the old behaviour.

In the key handler, the exclusion list compares e.KeyCode to Keys.Alt. Keys.Alt is a modifier flag, not a key code. A bare Alt press arrives as Keys.Menu, so Alt currently falls into the branch meant for real editing keys. The right fix is to compare against Keys.Menu, consistent with ShiftKey and ControlKey.

Tests should pin down two things. IsMultiLineText should return true when the stored text has a newline even if the display shows one line, and false for null or empty text. Pressing Alt alone should not trigger the editing branch.